The AutoMapper package needs upgrading, but our mapping profiles no longer compile against the newer version because the call that ignored all remaining destination members is gone. The employee mapping, and the others like it, must build again and keep producing the same mapped values.

Right now this profile maps EmployeeId plus HomeTerminalTimezone, DistanceUnits and HoursOfServiceSource from src.EmployeeRule. It ends with ForAllOtherMembers(dest => dest.Ignore()), which the newer AutoMapper no longer offers. So the build fails here and in the sibling profiles: the timesheet event maps and the company config maps. Those company maps also read resConext.Items directly, and that read needs a guard with TryGetItems for the DmoEmployeeId case. I plan to drop the trailing call and keep the explicit ForMember calls unchanged. I considered passing MemberList.None to CreateMap or writing a custom ignore extension, but either one only puts back a blanket opt-out of validation.

The catch is that other destination members are no longer ignored. Members whose names match the source will now map by convention, so I need to check whether any of them pick up values they didn't before. If the project calls AssertConfigurationIsValid, unmapped members will probably make it fail, so that needs a look too. A test should map an entity with a populated EmployeeRule and check the four members. It should also run configuration validation if the project does that.